A slider whose MinValue is not zero draws its button in the wrong place. At Value equal to MinValue, the button should sit at the end of the track, and positions in between should scale across the range. This lets non-zero-based ranges display correctly.

The horizontal and vertical layout code computes the button offset as the track length divided by MaxValue − MinValue, multiplied by Value itself. With a range of 0..1 this is correct, and that is the only case the current comment and any zero-based test covers. With a range such as 1..3 and Value 1, though, the button is pushed one whole step along the track instead of resting at the end, and values near MaxValue land past it. The fix is to offset Value by MinValue in both orientations, so the fraction along the track is (Value − MinValue) / rest. The comment should then say that MinValue, not 0, puts the button at the end.

The pointer-drag path that turns a position back into Value probably needs the same treatment, and I still need to check it. A test should render an upright slider with a non-zero MinValue through the headless display. It should check the button pixel at the bottom when Value equals MinValue and at the top when Value equals MaxValue.